The SSR compatibility-check code has accumulated noise that makes it harder to read and review. The private rule-building methods carry attributes that add nothing, the psy age thresholds are converted to integers even though they probably already are integers, and the neighbouring files have a stray double semicolon, lettered region titles and numbered comments that no longer match anything. I want this tidied up with no change in behaviour. Every stay must get exactly the same error codes as today, and conversion failures must surface in the same place.

In the rule-building class, every private method is marked to prevent inlining: CreerRefInfosCohInter, CreerRefInfosCtrlCdArr, ConstituerErreursLegFile and the age checks. That marking is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on their own stack frame, and most of them wrap their body in try, which generally keeps them from being inlined anyway. The attribute is clutter. Removing it is harmless as long as nothing else in the file uses that namespace, and I will confirm that before I drop the using.

The age checks in ConstituerErreursAgeGynecoEtPsy, ConstituerErreursAgeMaxPsy and ConstituerErreursAgeMinPsy compare Convert.ToInt32(Sejours.sAgeDebutActivitePsy) against Convert.ToInt32(AGE_Min_Psy) or Convert.ToInt32(AGE_Max_Psy). The conversion on the stay field is needed because the join works on strings. The conversion on the thresholds is probably redundant, because I expect AGE_Min_Psy and AGE_Max_Psy to already be declared as integers. I will check their declarations first. If either one is a string, comparing it to an int will not compile, and I will know straight away. The risky case is a floating-point type. An int compared with a double still compiles, but Convert.ToInt32 rounds first, so results near the threshold could change. Only if both are integral types is removing the wrapper a pure simplification.

I am keeping the shape of each query: the join key built from sAgeGyneco and sAgeDebutActivitePsy, the strict less-than comparisons, and the ternary that picks CSSR552_1 + CSSR551_1, CSSR552_1 or CSSR551_1. I could also collapse the repeated psy condition in the sCode_Err expression into a local in a let clause, or drop the duplicated null test in the Max and Min methods. Those are separate refactors and I am leaving them out of this tidy-up. The same goes for the overlap between ConstituerErreursAgeGynecoEtPsy and ConstituerErreursAgeMinPsy that the summary comments describe. That is behaviour, and it needs its own decision.

The edge cases that must not move are these. A null sAgeDebutActivitePsy is filtered out by the null test before any conversion runs. An age equal to the threshold is not flagged, because the comparison is strict. A non-numeric age string still throws from Convert.ToInt32. As the existing comment notes, that exception surfaces when AddRange enumerates the query, inside the try, and it should keep doing so.

The companion files need small edits of the same kind. In one place an ErreurSSR initialiser built with MiscMethods.FormatSejNum(1568) ends in a double semicolon. In the report writer, the region titles "B. En-tête du fichier" and "C. Synthèse" carry letters that no longer reflect any ordering. Two comments read "1) on recupère les interruption…" with no numbered step after them. None of these edits touches the lines written by oSws.WriteLine or any query logic.

A test should build a small set of stays and reference rows and then check the error codes produced by the age-check methods. It should use ages just below, equal to and above AGE_Min_Psy and AGE_Max_Psy, a null psy age, and a stay that fails both the gynecological and the psy rules, which should get the concatenated code. It should also cover a non-numeric psy age, which should still throw during enumeration. The results for all of these must be identical before and after the cleanup.